SteamManager never initializes Steam, and nothing ever records the created component as the instance. Every access to the singleton while it is unset builds yet another SteamManager GameObject. The first access should create exactly one manager, initialize Steam, and report that state through Initialized.

Today the Instance getter returns instance if it is set and otherwise builds a new GameObject with a SteamManager component. The existing comment admits the flaw: nothing assigns instance, so each call creates another object. The class also keeps an m_bInitialized flag, but nothing shown ever sets it, so Initialized probably always reports false. I want the component to register itself, so I will add an Awake that sets instance to this and stores the result of SteamAPI.Init() in m_bInitialized. That needs a using for Steamworks. I prefer Awake over assigning inside the getter because AddComponent runs Awake synchronously. That way a manager placed in a scene also claims the slot, and the getter can stay the single null-coalescing expression.

Existent still needs a look. It should report false until something asks for the instance, and it must not create one itself. A test should set the stubbed SteamAPI client as running, check that Existent is false, then that Initialized is true, and finally that Existent is true. A second manager added to a scene would overwrite instance, and DisallowMultipleComponent only guards a single GameObject, so that case is still open.